In the hatchery tutorial, the pointing hand often fails to appear. It is missing on the HUD's nursery button when the step begins. It is also missing on the hatch and send buttons, which sit on hatchery panels that only appear after a fade or after the hatch. Each miss also logs a "No UI element shown" warning. The hand should point at each button as soon as it shows, so players are not left guessing what to tap.

Right now, when a state begins, FtueModHatchery's Highlight calls LookUpHook once. If the hook's element is not in the scene yet, nothing is highlighted and ControllerFtue.LookUpHook logs a warning. The hand then never shows for that state. The HUD's nursery button and the hatchery panels that come after their fades are often absent at exactly that moment. I could add delays or hook each panel's show event, but that is brittle and different for every screen. Instead, I'll have Highlight remember the hook in a nullable _hookToShow whenever the lookup fails. Update will retry it every frame after base.Update, and the field clears once the element is found. Retrying every frame would flood the log, so LookUpHook on both FtueModBase and ControllerFtue gets an optional warnIfMissing parameter. It defaults to true so other callers keep warning. The cleanup path has to reset _hookToShow so a finished or aborted step doesn't keep chasing a hook.

The test should check that the message layer shows "Hand" at three points. The first is right after the HATCHERY stage starts. The second is after crafting the egg, when the hatch button's panel has come in. The third is after hatching, when the send button's panel has come in. I'm renaming the test to match.